Timestamp text written in one particular known format is currently picked up by the general offset-aware parse, which treats it as UTC and returns that result. Text in that format should instead be handled by the later parsing step so it gets its intended meaning. All other inputs should keep their current behaviour.

Right now the code calls DateTimeOffset.TryParse with the invariant culture and AssumeUniversal first. Any text it accepts returns immediately as offset.UtcDateTime. Text that lacks an offset is therefore read as UTC before the later parse is ever tried. That is the stated intent for general input. But text in the format given by Resources.Messages.ad() (the name is unclear) is lenient enough for TryParse to accept. So it never reaches the next step, and the result can come out wrong.

I could reorder the two parses. That would change which parser wins for every input, not just this format. Instead I'll put a TryParseExact check in front, using that same format, the invariant culture and DateTimeStyles.None, and throw away its result. When the text matches, the offset branch is skipped and control falls through to the code that follows. The comment says a non-blank field that fails both parses throws there. I still need to check that this later path really accepts this format, so matching text doesn't end up throwing.

Tests should pin down four things:
- Text in this format gets the later path's interpretation.
- Text with an explicit offset still converts to UTC.
- Offset-less text in other formats is still assumed to be UTC.
- Unparseable non-blank text still throws.